Many forms in the ARS_900PC app handle button hover images the same hand-written way. A MouseEnter handler swaps in the "02" image and a MouseLeave handler swaps back to the "01" or "03" image. Several forms also carry an identical custom Dispose override with an IsDisposedValue flag. This duplication is tedious and easy to get wrong when adding buttons. Forms should declare a button's hover image once, with the same visual behaviour as today.

Right now frmSetPerson wires btnGroupTab's MouseEnter and MouseLeave in the designer file. The handlers set BackgroundImage to ARS900_タブ_グループ設定02 on enter and to 設定03 on leave. frmSetGroup, frmNoticeContentSelect, frmFileWriteSelect and frmEditSelect repeat the same pattern for their buttons. Most of them also override Dispose with an IsDisposedValue guard that only disposes `components` and then calls the base. I want a single SetHoverImage(button, hoverImage) call in each constructor after InitializeComponent. It should remember the button's current BackgroundImage as the normal image and restore it on leave. That keeps the "01" and "03" leave images correct without stating them a second time. This means the helper probably belongs on a shared base form such as frmWinProcBase, which at least frmNoticeContentSelect derives from. Whether frmSetPerson and the other forms share that base still needs a look.

Once the base owns hover handling, the per-form Dispose overrides and their `components` fields look like good candidates to move there as well. I'll remove the `components` declaration from frmSetPerson's designer file and drop the MouseEnter and MouseLeave wiring so nothing references the deleted handlers. The base must then declare `components` and dispose it exactly once. The helper has to read the normal image after InitializeComponent has set it, not before. A test should check that hovering shows the 02 image, that leaving restores the designer image, and that disposing a form twice does not throw.